The test harness leaks static state from one test to the next. Game state, menu mode, transition stage, typing and key-lock flags, and autosave timing all persist between tests, so results depend on test order. Frame stepping is also too tight for the processor's timing. Every test should start from the program's initial state, and every frame should reliably advance the processor.

The driver's constructor sets a fresh saves directory and calls Program.Initialise, but that leaves the static state alone. GameState, ProgramState.menuMode, transitionStage, typing and keyLock, and the autosave bookkeeping all keep whatever the previous test left. Now that the tutorial and station tests load a whole world into GameState, a stale cosmos or a leftover menu mode breaks the next test depending on order. So right after Initialise I reset the game state through WriteUtil.ResetGameState, zero those ProgramState fields, and reset autosave. Doing this in the driver covers every test at once, which beats patching each test class. I still add Dispose in StationTests and a reset in the bar helper as extra guards.

Frame currently sleeps 16 ms. Processor wants about 15 ms between updates, and Environment.TickCount64 is coarse, so 16 can land under the threshold and a frame silently does nothing. Sleeping 20 gives margin. Tests should check that a frame sequence advances the tutorial stages deterministically, whatever order the tests run in.